Several report fragments and a UI control check a network's OffsetDefinition against a bare 0 to decide between phase-start and green-start offsets. The meaning of that number is hidden, and the comparison can drift from the real definition. All these checks should read as explicit offset-definition choices.

In this report fragment the bold offset-definition message picks the "reportNetworkSignalOffsetsOffsetDefPhaseStart" wording when network.OffsetDefinition equals 0, and the green-start wording otherwise. Only the comment above it says that 0 means phase start. The same literal shows up in the other network report fragments, both in the message text and in the relative-offset and prevphasetime calculations. It also appears in the control that works out _referencePhaseStartTime. If any one of these drifts, the report would state one definition while computing offsets with the other.

I'll compare against (int)Network.enumOffsetDefinition.StartOfPhase everywhere instead of 0. I'm keeping the cast, not changing the OffsetDefinition property's type, because that would reach well beyond these files. The behaviour stays the same only if StartOfPhase really is 0, so that value needs checking. A test should assert that each definition value produces the matching resource string here.